The lesson list in the activity scene lays out badly. When a course has an odd number of lessons beyond three, the next course header overlaps the last half-filled row. Tiles continuing across language groups can land in the wrong column. Lesson icons whose image size differs from the tile's icon size come out cropped or fail to display. Tiles and icons should lay out correctly for any count and any image size.

Height is only advanced after a right-hand tile. So when a new course header comes, the code checks prevOffset, the number of tiles since the last header, to close a row that holds only a left tile. It only tests for 1 or 3, so an unfinished row after 5, 7 and so on tiles is never closed and the header is drawn over it. Testing for any odd count fixes that in general. Separately, groupItemCounter starts at 0 for every locale tuple, while prevOffset carries across tuples until a header resets it. I think groupItemCounter probably drives the left/right placement, so a tuple that continues an existing run would restart in the wrong column. Seeding it from prevOffset and zeroing it together with prevOffset when a course header is added keeps both counters in step. I still need to check every place groupItemCounter is read to confirm that reading.

For icons, the sprite rect is built from iconSize. If the texture is smaller than that, the rect runs outside the texture. If it is larger, only a corner is used. Building the rect and pixels-per-unit from texture.width and texture.height uses the whole image, and the sprite is still given iconSize for display. Tests should cover courses with 5 and 7 lessons, tuples that continue a run, and icons both smaller and larger than iconSize.